When a player joins mid-level, the catch-up sends each Bomb Thrower's head state. Today it only replays Bomb Throwers whose head has not grown, and it tells them the head is not grown. A late joiner therefore keeps the default look for any Bomb Thrower that has already grown its head, and that differs from what everyone else sees. The grown head should be replayed instead.

The host catch-up step walks every live EnemyBombThrower. Right now it queues HeadGrownSetRPC(false) only when headGrown is false. The joiner's copy probably already starts ungrown, so that RPC adds nothing. The bombers that actually need syncing are the ones with a grown head, and they get no RPC. I'll flip the filter and the payload so that only live bombers with headGrown true are sent HeadGrownSetRPC(true). I'll keep the check repeated inside the deferred lambda, because the enemy can die or change state between enqueue and apply. I considered always sending the current value, but that adds an RPC for ungrown bombers that the joiner probably doesn't need. It would also break the step's pattern of only replaying state that differs from the default.

The WorldTests fixture must change with it. The "Bomber" object is currently built with headGrown = false and expects "Bomber.HeadGrownSetRPC(False) #2". It should be built with headGrown = true and expect HeadGrownSetRPC(True) to the joiner. That pins both the filter and the argument. A case with an ungrown bomber that sends nothing would also be worth adding.